When the point nearest the middle lies more than three units before the beam's start or past its end, the sampling walk steps outside the beam and can even run backwards. Every sample should stay within the beam's actual start and length, however far off that point lies.

The window is centred on `over`, which is projected from the middle either horizontally along `along` or vertically through `direction.y`. Nothing keeps `over` inside the beam. Today `from` has only a lower bound of 0 and `to` only an upper bound of `length`. If `over - span` is beyond `length`, `from` ends up past the end of the beam. If `over + span` is below 0, `to` goes negative. In either case `from` can exceed `to`, and the 161 samples (`Through` of 160) then land outside the beam or walk in reverse.

I'll clamp both ends to the range 0 to `length` so each has both bounds. That leaves the loop untouched. The alternatives would be swapping the ends or returning early, but those change behaviour more than I want.

When `over` is far off one side, both ends collapse onto that endpoint, so every sample sits at the start or at `length`. That is degenerate but stays on the beam. A test should place the middle well past each end and check that every sampled parameter stays within 0 to `length` and that `from` never exceeds `to`.